The forms smoke test just closes every screen it opens. Screens without a close box are normally left through their toolbar's Sair (exit) button, so their exit logic never runs under test. The test should leave those screens the way a user does.

In FormsTests, the loop over form types collects any exception into falhas. Its Finally block then calls f.Close() and f.Dispose() if the form exists and is not disposed. A screen whose ControlBox is False has no close box, so its user leaves through the toolbar's Sair. Closing it directly skips that path, and the test never exercises what those screens do on exit. So in the Finally block, before the plain close, I'll check whether the form has a private instance field _CRTBAR1 holding a CRToolBar80.CRTBAR. If it does and the form is still alive, I'll call CR_ClicaBotao(crEnumTBBotoes.SAI). I reach the field by reflection because the toolbar is private to each form and there is no shared base type to cast to.

Edge cases matter. If ControlBox is True, the field is missing, or its value is not a CRTBAR, the lookup yields Nothing and only the plain close runs; if f is Nothing, the lookup yields Nothing and neither runs. If Sair itself disposes the form, the IsDisposed guard skips Close and Dispose. Sair probably touches C_CES.oOpcMgr, so the test login setup probably has to create a CRGerenciadorOpcoes. What the test should pin down: screens without a close box exit through Sair without adding to falhas.